Several property setters and helpers in the BELLANO hardware wrapper store a value in a local variable that is used only once, right before passing it to the native call. The ring-in-power getter also builds its boolean with a redundant conditional. These spots should be tidied so the code reads more directly. Behaviour must stay exactly the same.

In setStatus, the LED value is computed into intStatus and then passed straight to JSSetLEDStatusEx. The ring-in-power setter puts its 0/1 value in a local status before calling JSSetRingInPower. The Edge setter casts value into edge before calling JSSetExpIRQState. None of these locals is used again, so each is just noise. I will fold every one into its native call's argument: the same ternary, or the same cast to UInt32. The getter's (rip == 0) ? false : true is a roundabout way of saying rip is nonzero, so it becomes (0 != rip).

This is a pure refactor. Evaluation order, the values passed, and the error checks against NativeError.Success all stay as they are, including the ErrorInNativeMethodException messages. No callers need changes. A test, if one exists or gets added, should pin down a few things. setStatus should pass led when true and LED_OFF when false. The setter should send 1 or 0. The getter should return true for any nonzero native value.